Stamp membership is loose today. A stamp can exist with no category at all, so code that reads its category preset has to check for null first. Stamps are added to and taken from categories by hand in several ways, and a stamp can end up inconsistent with its category's list. Two stamps with the same abbreviation can also pile up in one category. The wanted outcome is that every stamp always belongs to exactly one category. A stamp made for a category joins it in creation order and replaces any earlier stamp with the same abbreviation there. Stamps with no category fall under a single shared "No category" grouping.

Right now StampType stores whatever category it is given, and that can be null. This is why vimCategoryData guards with category != null. Membership is kept in StampsCategory in three ways. One AddStamp overload builds a new stamp from a preset. Another AddStamp moves an existing stamp in, pulling it out of its old category's list and calling SetCategory. RemoveStamp drops a stamp from the list. Because the stamp's category field and the category's list are updated separately, the two can disagree. Nothing stops two stamps with the same ABR from landing in one category. Each catalogue also seems to construct its own StampNoCategory.

I want membership to be decided at one point, the StampType constructor. A null category becomes a shared no-category singleton, and the constructor hands the stamp to the category's Add. Add then removes any stamp with the same ABR, sets the new stamp's order from the list count, and appends it. I am dropping SetCategory and both public AddStamp overloads instead of keeping the move-between-categories path, because that path is how the field and the list drift apart. If a stamp needs a different category, a new StampType should be made. Once the category is never null, vimCategoryData can read category.vimData directly. For the no-category singleton that value is still null, because it is built with a null preset, so the existing summary remains accurate. I am making StampNoCategory's constructor private and exposing a static Instance.

The catch is that one no-category object is now shared by every catalogue. If it kept a stamp list, stamps from different catalogues would mix in it and never be released. So its Add override does nothing and its Stamps list stays empty, and each catalogue has to list its uncategorised stamps itself. The list UI fits this: StampsListUI now reads the recent stamps and GetStamps() from the Stamps singleton, and subscribes to its OnChanged. It decides NoCategory versus Regular by checking stamp.category is StampNoCategory, not by walking categories. Stamps itself still needs a look. Its GetStamps and GetRecent must cover uncategorised stamps, and any caller of AddStamp, RemoveStamp or new StampNoCategory() must be updated, since those no longer compile. Replacing by abbreviation also means a stamp with an empty ABR evicts the earlier empty-ABR stamp in the same category. After a removal, order values are not renumbered, so gaps in order are possible.

Tests should check the following. A stamp built with null reports StampNoCategory.Instance and a null vimCategoryData. A stamp built with a category appears in that category's Stamps with order equal to the earlier count. A second stamp with the same ABR replaces the first in the list. The no-category instance's Stamps stays empty after uncategorised stamps are created.